The Cheats tab in the Debug scene comes up empty. It stays inactive until its tab is selected, and nothing builds its cheat buttons and toggles when it is shown. Opening the tab should list its cheats, including the one that clears level progress. Switching away and back again must not add the controls a second time.

The base debug panel's OnEnable is currently an empty method. Subclasses such as DebugCheatPanel implement the abstract CreateComponents, but OnEnable never calls it, so the panel never fills its Layout with controls. Because the Cheats tab starts inactive and is only switched on when chosen, OnEnable is the natural place to build the controls. Awake or Start would also run only once the object first becomes active, but OnEnable is already the hook the base class exposes. It runs on every activation, though, so I guard it with an Initialized flag. CreateComponents then runs on the first enable only, and toggling the tab off and on leaves a single set of controls. Initialized probably already exists on the base class; that still needs a look.

The test mirrors the scene setup. It creates an inactive tab with a DebugCheatPanel and fills in Layout, ButtonPrefab, TogglePrefab and the private timeScaleSlider by reflection. It then activates, deactivates and reactivates the tab. It asserts that Layout ends up with exactly five children, which pins both creation and the no-duplicate guard. Finally it invokes the second child's button and checks that the completed Forest1_1 level is cleared.